SetPropertyValue reports false after it has successfully replaced the ClassTailorings or ConstraintTailorings collection. Callers then treat the property as unhandled, even though the assignment happened. It should return true in these cases, the same as a base-class match, so callers can trust the result.

Today the ClassTailorings and ConstraintTailorings branches of SetPropertyValue replace the collection with the given items and then return false. The doc comment even calls this out. That is inconsistent with a base-class match, which returns true, so a caller checking the result cannot tell a handled collection property from an unknown name. The fix is to return true from both branches once the items have been added. The final return false stays for unrecognised names. I update the summary to match rather than keep documenting the quirk.

Sibling classes have comments describing collection cases that fall through to false, though some of those cases already return true. Those comments need updating together with any real fall-throughs. A test should assign each collection property and assert that it returns true and that the contents are replaced. It should also check that an unknown property name still returns false.